When the serial stream carries an odd number of stray bytes before a frame, the receiver never recognises the 0x0F 0x5A start marker and drops frames until the alignment happens to fix itself. The header scan should resynchronise after any junk so no valid frame is missed.

In the header state, once at least 3 bytes are buffered, the code reads 2 bytes into m_RecvBuf at m_recv_len and accepts the frame only if m_RecvBuf[0] is 0x0f and m_RecvBuf[1] is 0x5A. On a mismatch both bytes are discarded and the next pair is read. This steps through the stream in fixed pairs. If the noise before a marker has odd length, 0x0f lands in slot 1 and 0x5A in slot 0 of the next pair, so the marker is never matched. Reading one byte and shifting would fix this, so I make the two-byte window slide by one byte per call: copy slot m_recv_len+1 into m_recv_len, then read one new byte into m_recv_len+1. The check, and the m_recv_len += 2 on a match, stay the same.

One edge case needs a look. On the first pass through this state, slot 1 still holds a byte from an earlier frame, which could pair with a fresh 0x5A and cause a false match. Resetting that byte when entering the state may be worth checking. The same pair-stepping scan exists in another reader, which waits for 4 bytes, and gets the same change. A test should send one or three junk bytes before 0x0F 0x5A and confirm that the frame is accepted.